ExecuteType only knows three ways to open an edit window: new record, change, and read-only look, each under several names. The operation windows are opened in many more modes of their own, and the uppercase spelling of create, so those modes cannot be expressed. Every mode the windows use should be a named value, with the uppercase create meaning the same as create.

Today ExecuteType groups aliases so that several names share one value. The create group is Create, Insert, Add and New. The change group is Edit and Update. The read-only group is View, Show, Read and ReadOnly, all equal to ReadOnly = 3. Nothing else exists, so the operation windows' own modes (Clone, CopyAdd, Reissue, Registration, OpenByKPP, FromPGU, PRE_EXECUTE, EXECUTE and the rest) have no member. The same goes for the uppercase CREATE. I add CREATE as an alias of Create and then append the operation modes as plain members. I keep each name exactly as the windows spell it, because the mode is probably matched by name. That includes the oddly spelled СReduplication, whose first letter is a Cyrillic С rather than a Latin C. I also extend the summary to say that the extra modes belong to the operation windows.

The risky part is numbering. The members after CREATE = Create take implicit values counting up from Create, not from the highest value so far. I have to check whether Clone or any later member lands on Edit's or ReadOnly's value. If it does, giving the new block an explicit starting value fixes it. A test should pin down that CREATE equals Create and that parsing each new name gives a value distinct from the three original groups.